The log header builder declares cryptic two-letter type aliases (PI, UI, GI) for network-information types. They make the code harder to read, and at least some of them seem unused. Readers should see the real type names, with no change to the logged output.

The builder currently aliases IPInterfaceProperties, UnicastIPAddressInformation and GatewayIPAddressInformation as PI, UI and GI. Only PI seems to be used, when storing the result of ni.GetIPProperties(). The unicast and gateway entries are reached through lambdas (i => i.Address), so UI and GI are probably never named anywhere. The aliases save a few characters but make a reader stop to look them up. I will drop all three and write IPInterfaceProperties directly.

Before removing UI and GI, I still need to search the whole file to confirm nothing else names them. Otherwise the build breaks. The bare name only resolves if System.Net.NetworkInformation is imported near the top of the file. That seems likely, since the aliases fully qualified the types and ni is a NetworkInterface, but I must check it. This is a compile-time cleanup only. The properties written to the header and their order stay the same, so existing header-output tests should pass unchanged, and no new test is needed.